Several UI tests repeat the same steps to reach a device screen: connect the plugged-in device, sometimes show the main form, then open a menu item. The copies already differ from one another. Tests should open a device's screen in one consistent way, so setup stays uniform and easy to maintain.

Right now this test casts manager.Device to cDevice and calls Connect. It then shows program.MainForm and passes program.Item(manager, "JT_CFE_EYE02Configuration") to showMenuItem. The tracer test in the other file does the same connect and showMenuItem but skips Show. The EYE-02 configuration test there also skips Show, so identical scenarios are already set up differently. I want one helper on cProgram that takes the manager and the item key. It connects the device, makes sure the main form is visible and opens the item. Then every call site becomes one line, and the steps can't drift apart again.

The helper probably should always show the main form. For the tracer case that still needs a look, since that test finds its window through Application.OpenForms instead. The next line reads MainTabControl.SelectedTabPage right away, so the helper has to leave the tab selected synchronously, just as showMenuItem did. The Pump waits that follow stay as they are. The check is that both test files still find UCDeviceSettings and the FTracer form after switching to the helper.